The test driver loads the desktop's modules in several places. Each one repeats the same three steps: load the modules from their layouts and set them on both the desktop and its environment. That copying invites drift between scenarios. The module tree helpers are also tied to Recruitment only. One shared loading step is wanted, along with tree helpers that work for any module.

Right now LaunchModuleForm, OpenItem, Recruitment, ModuleTree and the web-service login setup each call DrarovikModule.LoadModules("1") themselves. Each then sets the list on the desktop's DrarovikEnv as mModuleList and on the desktop as moduleList. If one copy ever changes, for example the user id or which member gets set, the scenarios would quietly start from different shells. I am moving this into one private function in the Driver module that loads the modules, sets both members and returns the list. ModuleTree needs the return value to read the Recruitment and SYSTEM entries. The other callers just call it and ignore the result.

OpenItem repeats what the Recruitment-only TreeNode and OpenNode helpers do. So I am generalising those helpers to take a moduleId and read the list from the desktop's moduleList. OpenNode also returns the FormContainer. The Recruitment calls gain the "Recruitment" argument. Tests should still find the same nodes and produce the same results.